When the tutorial indicator highlights the same item twice before restoring it, the item's existing UIPanel ends up with the wrong depth. The original depth gets recorded as 981 instead of the real value, so the panel never returns to its proper layering. The original depth should survive repeated highlights.

Today the highlight path either adds a UIPanel to highlightItem, setting alreayPanel to false, or finds an existing one. In that second case it sets alreayPanel to true and stores highlightUIPanel.depth into originPanelDepth, then forces the depth to 981. If highlight runs again before the restore path, the existing-panel branch is taken again. That includes the case where the panel was added by the first call. It then captures 981 as the "origin" depth and flips alreayPanel to true. Restore then keeps a panel it should have destroyed, or puts back 981.

I'll add a private panelRaised flag. The existing-panel branch only runs when the panel isn't already raised, the flag is set whenever depth is forced to 981, and it is cleared in the restore path after the panel is destroyed or its depth is put back. A test should highlight twice, then restore, and check that the original depth comes back. It should also check that a panel added by the tutorial still gets destroyed.